When the ticket strip comes back online after being offline, it should show the server's ticket count even when the account gained tickets on another device meanwhile, not only when the count dropped. Otherwise the player sees a stale, lower ticket balance.

The reconnect test currently models the other device putting 20 tickets into the bank, so Credit falls from the 50 held offline to 30 and Bank is 20. That only proves the strip follows a decrease. The strip panel's user-info success handler is getting a reconnect refresh, calling UpdateTicketOnly when the offline strip was active, so the server's tickets show whether they are higher or lower. The test should cover the case that probably failed before, which is a gain.

I will set Credit to 80, a gain of 30 over the held 50, and drop the Bank assignment because it no longer belongs to the story. LastUpdate stays a minute ahead so the server data counts as newer. After "network on" and tapping StripBtnOffline, the test waits for "strip tickets 80" with loading finished. That pins down that a reconnect shows the higher server count rather than keeping the held 50.